The cardiovascular risk calculation does not stop for patients with a prior CV event or a pregnancy when the flag arrives as "True" or "TRUE" rather than exactly "true". It should match these flags regardless of letter case, so those patients get the exclusion message and not a meaningless risk value.

Right now the exclusion checks compare `valori.stato_eventi_cardiovascolari` and `valori.stato_gravidanza` to "true" with `==`, which is ordinal and case-sensitive. Any caller that sends "True" slips past both branches. That includes anything producing C#'s `bool.ToString()` output. The calculation then goes on for a patient it should refuse. The age check before them is numeric and not affected.

I'm switching both comparisons to `string.Equals(..., "true", StringComparison.OrdinalIgnoreCase)`. The static form also handles a null field cleanly by returning false, the same as the current `==`. I'm not parsing to bool, because that would change how other odd values behave, and I'd rather keep this narrow. The file probably needs `using System;` for `StringComparison`, so I'll check that. Tests should cover "true", "True", "TRUE", "false" and null for each flag, confirming that the right exclusion message is appended and that the age branch still takes precedence.